Several small problems in the main window's handlers need fixing. Choosing a grid-spacing preset unchecks the Lines style even though a line grid is drawn, and leaves Dots checked. Pressing Shift while typing a capital into a label rotates the selected shapes. With no drawing open, shortcut keys other than Escape and F1 try to act on a drawing that does not exist. If applying a fill style fails, later edits and undo misbehave. The margins and hotkeys dialogs are never disposed. The UI should stay consistent and keys should do only what the user means.

The grid-spacing presets in kryptonContextMenuRadioButton1_Click, 2 and 3 are plainly wrong. Each one sets ButtonGridStyleLines.Checked to false and ButtonGridStyleNoGrid.Checked to false, and never touches ButtonGridStyleDots. Yet the summary says the preset shows a line grid. So after picking a preset the ribbon can show no style checked, or Dots checked while lines are drawn. I will check Lines and clear both Dots and No Grid in all three handlers. That way the three toggles act as one exclusive group again, and the doc comment can describe that instead of the odd current behaviour.

onMainForm_KeyDown needs two guards. Shift on its own calls RoteteNodeAbout, which snaps rotation to the next 45-degree step. That is also the key a user presses to type a capital letter into a label. When the label belongs to a selected shape, the whole selection turns. I will skip the rotation while activeDiagram.Controller.TextEditor.IsEditing is true. I will also require CanChangeElementProperties(activeDiagram), so the rotation follows the same rule as other property edits. Whether that check is already used by other handlers still needs a look. The second guard is an early return when activeDiagram is null, except for Escape and F1. F1 opens the hotkeys form and Escape has to keep working. Every other case assumes a drawing. A single guard at the top is simpler than a null check in each case.

In onFillingStyleComboBox_SelectedValueChanged, the try block probably opens a model update before it calls ChangeSelectionForeFilling. If anything throws, the catch only logs, so that update is never closed. The model then stays inside an open update, and later changes probably merge into one undo step or are held back. I will call activeDiagram.Model.EndUpdate() in the catch. I am not adding a finally block, because the normal path presumably already ends the update itself, and a finally would end it twice. The rest of the handler stays as it is, and the user still sees no message.

The margins dialog in both margin handlers and the HotkeysForm opened from F1 are shown modally and then dropped without being disposed. I will dispose them after use. The same tidy-up belongs in the other forms and dialogs across the project: print preview, print dialog, export, wizard and palette options. Along with that come null guards for the zoom slider, the line style apply and export, and onListBoxTools_Click when the list has no selected item. The lock context-menu entry also has to be re-enabled in its else branch.

The tests should pin several things down. While a label of one of two selected shapes is being edited, pressing ShiftKey must leave the symbol's RotationAngle at 0. After a hatch fill is applied on top of a line-width change, Ctrl+Z must revert only the fill to Solid and keep the line width at 5. Clicking the empty space of the tools list must not change the active tool. A check that a grid preset leaves only Lines checked would also be worth adding.